Two spots in the engine code route a value through a throwaway local before using it once. One is the fresh `Character.Torture` that resets the summed corpse part's torture. The other is the Lua actor field read in `TakeAssistantLevel`. This adds noise (the variable `v` is especially unclear). I want both written directly, with identical behaviour.

In the reset routine that resets `basement.sumCorpsePart.battle`, a new `Character.Torture` goes into a local named `torture`, and the next line assigns it to `basement.sumCorpsePart.torture`. Nothing else uses that local. Likewise, `TakeAssistantLevel` stores the result of `DialogueLua.GetActorField(assistant.Name, "AssistantLevelSlot" + levelNumber)` in `v` only to read `.AsString` into `assistantLevelDataArticyID`. The fix is to inline both: assign the new instance straight to the field, and chain `.AsString` onto the call.

This is purely cosmetic. The order of evaluation is unchanged, and the later check against "0x0000000000000000" and string.Empty behaves exactly as before. I'm not adding a null guard on the lookup result. Whatever the lookup returns now, it returns after the change too, so behaviour stays put. No other files need touching, and I don't see anything new to test beyond confirming that existing behaviour still holds.